The persistence code for trips in Business.Trip is hard to read because of its naming. Local variables carry the same name as their DAO type, for example `TripDAO TripDAO`, so instance calls look like static ones. The parameters `oldPrice` and `oldIsWs` don't say they hold the trip's previous driver price and wage flag. `getNewTrip` is camelCase while its overload `GetNewTrip(PropertiesVO)` is PascalCase, and the DAO's `isExistCode` check breaks the same convention. The naming should follow normal C# conventions across the trip business classes, and behaviour must stay exactly the same. Callers should use `GetNewTrip()`.

`Persist(TripVO, EntryDetailsVO, bool, decimal, bool)` creates its DAOs from `Common.DAO.SessionHolder.Create<T>(Session)` and stores each in a local named exactly like its type: `TripDAO`, `EntryDAO`, `EntryDetailsDAO`, plus `EmployeeDAO` for a `tblEmployeeDAO`. C# resolves `TripDAO.GetLastNumber()` to the local, so it works. At a glance, though, every call reads like a static member access, which matters in a method that already mixes explicit commits, `Session.Clear()` and delete ordering. Giving the locals camelCase names (`tripDAO`, `entryDAO`, `entryDetailsDAO`, `employeeDAO`) removes that ambiguity. I prefer this to switching to `var` or underscore prefixes, because the explicit type-then-name style is what the rest of the class uses.

The two trailing parameters are the state the trip had before editing. The wage block subtracts `oldPrice` from `trip.EmpID.WSal` and adds the new `DriverPrice`; its comment gives the example WSal 500, old 100, new 120 giving 520. `oldIsWs` is compared against `trip.IsWSal` in three branches. I'll rename them to `oldDriverPrice` and `oldIsWSal` so they mirror the `DriverPrice` and `IsWSal` properties they stand in for. A positional rename changes nothing for callers. Any caller that passes these by named argument would stop compiling, so I still need to search the callers.

`getNewTrip()` sits next to `GetNewTrip(PropertiesVO)`. Renaming it to `GetNewTrip()` turns the pair into ordinary overloads. Its callers elsewhere have to be updated in the same change. I'm choosing a clean rename over a deprecated alias, since the method is small and internal to the business layer. Likewise, `TripDAO.isExistCode` becomes `IsExistCode`, which means the DAO itself and any other users of that method must change too.

This is strictly a naming pass. I won't touch the order of `BeginTransaction().Begin()` and the commits, the `&`/`&&` mix in the conditions, the `/ 3.6m` on `Mtotal`, or the two delete paths that persist the trip before the voucher details. Rewriting any of those would mix a behavioural change into a rename and make review harder. The same sweep applies to the sibling classes in the namespace: the trip invoice, project and region persisters have the same type-named locals. The region class also has a `RegionPropertyVO` parameter named `property`, which reads like a `PropertiesVO` and becomes `regionProperty`. In the trip invoice persister, the `saleInvoice`, `infoInvoice` and matmoves locals are initialised with objects that are probably overwritten before use. Making them plain declarations removes that noise, but only if the compiler's definite-assignment check accepts it on every path. I need to confirm that.

One edge case is a rename that happens to collide with an existing identifier. `trip`, `entry`, `entryDetail` and `entryDetails` are all already in scope in `Persist`. The new `entryDetailsDAO` is distinct from both `entryDetails` and `entryDetail`, but I'll check each rename against the existing locals. Another edge case is leftover references to the old names in reflection or string-based lookups; I'll grep for `getNewTrip` and `isExistCode` across the solution.

Tests should show that nothing observable moved. Editing a wage-based trip with an old price of 100 and a new price of 120 should take WSal from 500 to 520. Turning a wage-based trip into a non-wage trip should subtract the old price, and turning a non-wage trip into a wage-based one should add the new price. Creating a trip with a code that already exists should still throw "code : … is Exist". `GetNewTrip()` should return the next number with a matching `ANa`. `GetNewTrip(property)` should fall back to `property.StartedNumber` when the last number is 1.